The background transition code in StoryBGManager picks its fade-out and fade-in tweeners by the bare indexes 0 and 1. Which slot means "on" and which means "off" is not obvious. The tweener choice should state its intent, so later edits don't swap the effects by mistake.

Right now, when the requested background name differs from the current sprite's name and isn't empty, the code plays m_BGTweener[1] and shows the side backgrounds. OnEndBGOFF then calls LoadBG and plays m_BGTweener[0]. So slot 1 is the off/fade-out effect and slot 0 is the on/fade-in effect, but nothing in these calls says so. I want to index through the eBGEffectType enum instead, casting eBGEffectType.Off and eBGEffectType.On to int. For behaviour to stay the same, Off must equal 1 and On must equal 0, and I still need to check the enum's declaration for that.

I prefer this to named fields or comments because the tweeners stay in an array that is probably filled in the inspector, so the serialized layout doesn't change. Both call sites use the same enum, so neither one can drift. A quick check should confirm that a background switch still fades out first and fades back in after OnEndBGOFF.